The loyalty UI plugin's main class and several neighbouring source files import namespaces they no longer use: SybeDorConnect, ZallenixAlohaAPI, and two oddly named ones, H4A584cw2kbThFgjSJ and xTRibYTknKtambuPUj. Because SybeDorConnect is still imported, the plugin class has to spell out SybeDorAlohaActivityReceiver on its base class, its interface and several parameter types, which makes the code noisy. I want these dead imports gone and the signatures easy to read, with no change in behaviour. The sources should then only depend on what they really use.

The plugin class derives from SybeDorAlohaActivityPluginBase and implements ILoyaltyIntegrationClient of InternalLoyaltyInterface. Several methods take the plugin host or a LoyaltyCardProcessedDelegate: InitializePlugin, Shutdown, SubscribeToHostEvents, LoyaltyCardDetected and HandleStoredValueGiftCard. Each of these names is fully qualified with SybeDorAlohaActivityReceiver, even though that namespace is already imported at the top of the file. The file also imports ZallenixAlohaAPI, SybeDorConnect, H4A584cw2kbThFgjSJ and xTRibYTknKtambuPUj. As far as I can tell, nothing in the class uses them.

I think the long names are there because of SybeDorConnect. With it imported, a short name like SybeDorAlohaActivityPluginHost may have been ambiguous, or may have bound to the wrong type. Once that import is gone, the short names can only resolve through SybeDorAlohaActivityReceiver. So I can drop the namespace prefix on the base class, the interface, the host parameters and the callback delegate parameters. I could instead keep the full names and only delete the imports. That would leave clutter that no longer serves any purpose, and it would hide whether the conflict still exists. I will keep SybeDorEnterpriseLoyaltyClient.InternalLoyaltyInterface qualified for now. That namespace is imported, but it is not my concern here, and the generic argument reads clearly as it is.

There are risks in removing an import. It can silently remove an extension method the code relies on. It can also change which type an unqualified name binds to, if another imported namespace such as DrariRio, RalreTia, LoyaltyConnect or SybeDorCommon has a type with the same short name. The compiler will report a missing extension method or an ambiguous name. It will not report a name that quietly binds to a different type that happens to fit. So I need to check that each shortened name still means the SybeDorAlohaActivityReceiver type, especially LoyaltyCardProcessedDelegate and the plugin host. The host matters most, because the plugin subscribes to its events and the host calls Shutdown with it. The method signatures must keep matching what the host expects.

The same cleanup applies beyond this class. Other files in the project import SybeDorConnect or ZallenixAlohaAPI without using them, in DrariRio and elsewhere, and I will remove those imports too. Once no source file mentions these namespaces, the project references behind them can probably be dropped as well. I will check that separately rather than assume it, because a reference may still be needed for something other than a using directive.

Nothing here changes runtime behaviour, so the main proof is a clean build with no new warnings. After that, a smoke check that the host still loads the plugin, calls InitializePlugin and Shutdown, and delivers card-detected callbacks. If a test is worth adding, it should pin down that LoyaltyUiPlugin still implements the receiver's ILoyaltyIntegrationClient and derives from the receiver's plugin base. Those two types are what the host discovers the plugin through.